The guild war sentry test sets the war's end to one hour from now, as a time of day. Run late in the evening, that end time wraps past midnight. The town then counts down a broken war state, and the test fails at certain hours. It should pass whenever it runs.

Right now the test puts vState.m_tWarEnd at DateTime.Now.AddHours(1).TimeOfDay. Only the time of day is kept, so any run after 23:00 gives an end that falls earlier in the day than m_tWarStart. The comment says the town counts the end's hour of the day down. With the date dropped, a wrapped end probably reads as a war already over, or as a very long one, and the sentry checks after that break. I could also push the start back. Instead I keep the start at now and bring the end closer: thirty minutes ahead is still inside the hour.

The edge case is a run in the last half hour before midnight. There I clamp the end to the last second of today, DateTime.Today.AddDays(1).AddSeconds(-1), so it stays on the same day and after the start. I check this by comparing tEnd.Date with DateTime.Today. The rest of the setup inside the lock stays as it is. The test itself should still pin down the sentry's behaviour at any hour the run happens to fall on.